The string utilities have no way to cut a value to a maximum length without breaking on null, and no way to shorten a full name like "Иванов Иван Иванович" to "Иванов И.И.". Callers need both, for example to fill fixed-width fields and to show signer names compactly.

The string helper class in MelveLin.util already has a method that shortens a file name by putting an ellipsis in the middle. It has nothing for a plain hard cut or for initials. Callers that format certificate holders or report fields probably end up writing Substring by hand. That breaks on null and on strings shorter than the limit. So I'm adding truncate(s, maxLength). It returns null unchanged, returns the string as is when its Length is at most maxLength, and otherwise cuts it with Substring(0, maxLength). I'm not adding an ellipsis the way the file-name method does, because fixed-width fields want exact lengths.

abbreviateFIO splits on spaces with RemoveEmptyEntries, so doubled or trailing spaces don't produce empty parts. It keeps the surname and appends the first letter of each later word followed by a dot. The initials sit together with no space between them, for example "И.И.". Null or empty input is returned as is. A single word is returned trimmed. Tests should cover these cases: null, a short string and a string of exactly maxLength for truncate; and for abbreviateFIO a three-word name, a two-word name, extra spaces, a single word with padding, and an empty string.